The example app misses error messages that the print plug-in raises while it is still being connected to the window. The handler is only attached after AddPrintControl returns, so those errors are lost. Every plug-in error should reach the user, including early ones.

Right now Main calls PluginHost.AddPrintControl and gets the Plugin back as an out parameter. Only after that does it subscribe to ErrorMessageShown, and that handler calls window.BeginInvoke to show a MessageBox. Anything the plug-in reports during construction or connection inside AddPrintControl fires before any subscriber exists, so it is dropped. The fix is to pass the handler into AddPrintControl, which attaches it right after the Plugin is constructed. The test that calls AddPrintControl has to pass null for the new parameter.

That moves the problem to a second spot. Those early messages arrive before Application.Run, when the form has no handle yet, and BeginInvoke would throw. So the message helper first checks IsHandleCreated. If the handle exists, it marshals with BeginInvoke. If not, it defers the MessageBox to the form's Shown event. A test could pin down that an error raised during connection reaches a handler passed to AddPrintControl.